The front-end tests don't check the game as it is really put together. Most of them have the test host build its own copy of the UI piece under test: the language screen, the boat's overworld health bar, the cursor hider, the action-point HUD, button prompts, the extra-info label, the HUD tooltips and the story presenter. Each copy is made by hand with a few fields filled in, so a piece that is wired wrongly in the real scene still passes. The tests should use the objects the running game actually creates and drives, so that they catch real wiring faults.

Today almost every test in this class starts by asking the host for a hand-built fixture. `BuildLanguageScreen` gives back a screen and a dictionary of buttons. `BuildBoatHealthOW` puts a bar on the main canvas with `m_Size` of 20 and `m_HeightOffset` of 2. The boat test then makes an inactive "MMboat" with a `MiniHexBoat` and sets `hud.m_Boat` by hand. `BuildMouseVisibility`, `BuildActionPointHud`, `BuildButtonPrompt`, `BuildButtonExtraInfo`, `BuildHudToolTips` and `BuildMessagePresenter` work the same way. These fixtures copy the scene from memory. They show that each component behaves once it has been wired, but not that the scene or the game flow wires it. For example, the boat bar in the real game is created when a boat spawns and ends up under the quest-marker layer, and the old test never touches that path.

My plan is to drop these builders and have each test look up the live object. The language screen becomes a host field that the host builds once, privately, and the test clicks its children by name ("fr", "en"). The cursor hider becomes `MouseVisibility.Instance` and the action-point label becomes `uiActionPointLabel.Instance`. The portrait and name badge come from host fields. The extra-info label is the sell tab's own label on the buy-menu HUD; its parent starts hidden, so the test has to activate that parent first. The chaos tooltip is found in the scene, and the end-turn tooltip sits on `uiEndTurnButton.Instance`. For the boat, I'll start a new game and spawn one on a water hex with `SpawnBoatHex`, then read its `m_BoathHealthBar`. Positions then become relative to wherever the boat lands, and I'll also assert that the bar's parent is `uiQuestMarkerManager.Instance.transform`. Button prompts are different because the scene has none of the kinds I need, so a small local helper in the test class that parents a prompt tag to the main canvas is enough.

The story presenter test changes the most. With the real flow, the first story quest's start message already runs during `StartFlowGame`. So the host's closing of messages has to route story messages through the presenter and keep the pages it shows, while any other message is still closed with a click. The queen's two start dialogues move into the host's setup, and the test compares against the pages the host recorded. It no longer calls `GetNextStoryQuest` and `CheckStoryQuestStartMessage` itself, and it drops the asserts about the quest before it commences, since that state has passed by the time the test runs.

There are edge cases to watch. The prompt test coordinates a message in multiplayer only to make the continue prompt wait for the remote player. Now that a real presenter exists, a `StoryQuestMessage` would probably open it, so I'll use `StoryQuestConfirm`. In `OpenMultiplayerRoom`, the host should wait until Photon is in the room and show the waiting room, so the test can check that the local player "Aldric" is already listed. In `BuildGameCheat`, the old version could also create the version object, the input module, canvas groups, the mouse hider, `uiStartGame` and game definitions when they were missing. It now only sets `FTKVersion.Instance`'s build type and returns `GameCheat.Instance`, which assumes the scene already holds them. That still needs a look against the scene. The same goes for the CanvasGroup that was being added to the main canvas during game setup.

I also need to delete the builders that nothing uses any more, including `BuildOverworldCamera`, and check that no other test calls them. The J82 comment on the mouse test goes away with its builder.

The tests should pin the same behaviour as before, but on the live objects: slider values of 0.75 and 0.25, a scale of 20 over the camera distance, a centred local position, the parent layer, the recorded story pages including the objective page, the GameCode hand-off, and the language reload and its sound stops.